Four pop-ups have no entries in the texts config: the formation-reset warning, the notice that the line-up has no goalkeeper, the warning that the season is heading for a loss, and the unexpected-expenses/accident window. Their captions, body text and button labels cannot be looked up alongside every other screen's strings. I want each of these windows to get its caption, text and button labels from the shared texts config, like the other screens do. That keeps all player-facing wording in one editable place, and it keeps these windows consistent with the rest of the UI.

The texts config has a region of public per-screen string groups. Each one is a field of its own strings type, created inline, and the fields are listed in roughly alphabetical order. This is where controllers read their wording, for example AppConfig.Texts.GKSellPopUp.Caption. The new controllers already read from FormationResetWarningPopUpWindow, GKSellPopUp, ProfitLossPopUpWindow and UnexpectedExpensesWindow, and the matching strings classes exist with default English values. Right now the config has none of these four fields, so those accesses do not compile.

The fix is to add four fields to the existing region, in the same public-field-with-inline-new style. A field name has to match exactly what the controllers use, since that is the only link between them. I place each field in the order of its neighbours: FormationResetWarning after FansScreen, GKSellPopUp after GameResultScreen, ProfitLoss after PracticeScreen, UnexpectedExpenses after Tutorial. Keeping the pattern matters, because this config is probably serialized or overridden from data. Using properties or lazy creation would likely break that, and creating the objects inline means a config without these sections still falls back to the defaults. The expense caption and text themselves stay in the existing UnexpectedExpenseCaption and UnexpectedExpenseText entries, as the UnexpectedExpensesWindowStrings comment says. That is why the new group holds only the accident caption, the cost caption and the pay button label.

Other work is still needed: prefabs for these windows and whatever opens them, which I still need to check. A test should confirm that a default texts config returns non-null groups for all four names with the expected defaults, for example the "No Goalkeeper" caption and the "Check Funds" button. It should also confirm that loading a config file that lacks these sections still leaves the defaults in place, so no window shows empty labels.